When the asset list cannot be fetched, or takes longer than a few seconds, the asset selector opens with an empty tree, and pressing OK then wipes the rule's existing asset choice. A slow load should be waited for, and a failed load must leave the rule unchanged.

Right now GetAssets starts a worker thread and calls Join(5_000). If the fetch is slow, the wait simply ends and allAssets stays null, exactly as it does on an error. The tree then shows only its root. So the selection pane cannot show what the rule already has, and Button_Ok_Click goes on to write that empty selection back over the rule. I am changing two things. First, Join gets no timeout, so a slow but working server still fills the tree. Second, OK returns early with Close() when allAssets is null, so the choice the rule already holds is kept. I prefer this to disabling OK, because the user can still leave the dialog normally.

Waiting with no limit means the form blocks until the fetch returns or fails. I need to check that the client call gives up on its own when the server is unreachable. The event selector needs the same guard on its OK handler, keyed on an empty display tree. A test should point both forms at a port where nothing listens, invoke Button_Ok_Click, and assert that the existing event name and asset are still there.